The activity keeps a connectivity manager field for network checks, but it is probably never filled in before the ad setup in startup runs, so those checks cannot work. It should be ready as soon as the activity is created. Unused imports in this file should also go.

In OnCreate the activity sets mInstance first, because the ad wrappers read SharedActivity during their init. It then calls MobileAds.Initialize and builds the banner through AdWrapper.ConstructStandardBanner and CustomBannerBuild. The connectivityManager field is declared on the activity, but I probably never assign it before that ad setup. I still need to check every place that reads it. Any code that asks it about the network would then hit null. I will get it once with GetSystemService(ConnectivityService) and cast it to ConnectivityManager. I could instead look it up inside each caller. A single cached field matches how mInstance is handled, and the service lives as long as the activity.

Order matters here. The assignment goes right after mInstance and before any ad call, so a wrapper that checks connectivity during init already has the manager. I am also dropping the using lines for FarseerPhysics.Common and Android.Text. Before I do, I need to confirm nothing in this file still uses a type from them. A test should confirm that the field is non-null once OnCreate reaches the banner setup, and that the project still builds without those imports.